Several voucher-form behaviours go wrong. When a new voucher's date places it among the loaded ones, typed values land in a different voucher's header. Opening a voucher for edit quietly changes its lines. Cancelling an edit leaves the boxes showing the edited values for any header except the first. Cancelling the search result list leaves the form without the first match's lines and position. The form should edit only the intended voucher, change nothing on open, show stored values after cancel, and refresh after a cancelled search.

The header view in ListDataViews[0] is sorted by PhOrderDefault. While a new voucher is being entered, changing its date re-sorts the live view. The row then moves away from the position the CurrencyManager cmPh is bound to, so the bound boxes write into another voucher. I drop that sort so headers keep the order they were read in. Sorting the whole view only on reload is the alternative, but the simpler fix is to not sort the live view at all. The lines view keeps its "ln" sort and its "stt_rec = ''" filter. A test should enter a date that falls between two loaded vouchers, save, and check that the neighbour's t_tt is untouched.

On Edit, SelectActionOfStatus picks the action matching the current status. Setting cboAction's index runs the form's action rules on the lines, so merely opening changes them. I clear the selection instead and remove that helper. The status then changes on save only when the user actually chooses an action. The null guard on cboAction stays.

On Cancel, CancelCurrentEdit and RejectChanges restore the data, but under Mono the boxes refresh themselves only for the first header. I call cmPh.Refresh so the boxes read the stored values. Reading makes them write the same values back, so a second RejectChanges drops those. In the search, a cancelled list or no selection now calls cmPh_PositionChanged, so the first match shows with its lines and the status bar. A test can assert the "1/2" panel text and one line after cancelling the list.